The public API of ConnectionTokenResolver has misspelled members: Resovle, TokePassFailCode, CurrntTime and ConnentTo. These names are confusing and hard to discover. They should be spelled correctly, and every caller and test should use the corrected names so the code keeps building.

ConnectionTokenResolver exposes a parsing method and several properties whose names are typos. Resovle reads the stream and returns true when parsing failed. TokePassFailCode holds the numeric first field. CurrntTime is stamped only after a successful parse. ConnentTo holds the URL the client posts to. I'm renaming them to Resolve, TokenPassFailCode, CurrentTime and ConnectTo. The method bodies and their return semantics stay as they are. A pure rename keeps behaviour identical. I could keep the old names as obsolete aliases, but every caller appears to be in this solution, so I'd rather fix them than carry shims.

The HeroFTP upload code sets and reads ConnentTo, calls Resovle and checks TokePassFailCode, so it has to change with the class. I should probably search the solution for any other references. In this test file, the helper that calls Resovle and the assertion on TokePassFailCode need updating. The existing tests already pin down the behaviour: for " 2 |time| token |Refused|more" they expect code 2, token "token" and result "Refused". No new test is needed, because compiling them against the renamed members is the real check.